Inside `namespace Windows.Foundation`, the `MemoryBuffer` wrapper, its nested factory class and the `GuidHelper`/`PropertyValue` statics refer to framework types as `System.IntPtr`, `System.Collections.Concurrent...` and `System.Threading.Interlocked`. This can fail to compile once a project also contains another namespace or type named `System` that C# name lookup reaches first, such as `Windows.System`. Every reference to the framework's `System` namespace in these types should resolve to the real framework types, whatever else the consuming compilation defines. The behaviour of the wrappers must not change.

The `MemoryBuffer` class and its nested `_IMemoryBufferFactory` sit inside `namespace Windows.Foundation`. Many of their framework references already use full qualification: `global::System.RuntimeTypeHandle`, `global::System.IDisposable`, and `global::System.Runtime.InteropServices.CustomQueryInterfaceResult`. Others are written starting from a bare `System.`. These include the `FromAbi` parameter and its `IntPtr.Zero` check, the `==` operator, the `ThisPtr` property, the two `ConcurrentDictionary` fields with their `Make...` helpers and explicit `IWinRTObject` properties, the `IDynamicInterfaceCastable` base on the factory, and every `Interlocked.CompareExchange` call. That includes the lazy statics in `GuidHelper` and `PropertyValue`.

The cause is how C# resolves the first identifier of a dotted name. Inside `Windows.Foundation`, the compiler looks for `System` first in `Windows.Foundation`, then in `Windows`, and only then at the global level. If the compilation has a `Windows.System` namespace, and WinRT does define one, then `System.IntPtr` binds there and the build fails. A type or namespace called `System` nested in `Windows.Foundation` would cause the same failure. The code works today only because nothing else named `System` happens to be in scope, and that depends on what the consumer references.

The fix is to prefix `global::` on each of those references. This matches the style the file already uses for `RuntimeTypeHandle` and the `WinRT` types. I considered two alternatives. A `using` alias would be fragile because it still goes through ordinary lookup. Renaming things is not possible because the namespaces are fixed. With `global::`, the name always starts from the root namespace. Every change only adds a qualifier, so the emitted IL and runtime behaviour stay the same. The null-to-`IntPtr.Zero` equality semantics, the publish-once `CompareExchange` caches, and the shared `IDisposable` wrapper all behave exactly as before.

The same pattern appears in other places. The `Windows.Foundation.Collections` map wrapper has `ConcurrentDictionary<System.RuntimeTypeHandle, ...>` and a `_lookupCache` typed with `System.Collections.Generic.Dictionary` and `System.IntPtr`. The delegate wrappers in `ABI.Windows.Foundation` have their own query-interface and additional-type-data caches. All of these get the same treatment. In the ABI wrappers, bare `RuntimeTypeHandle` and `IObjectReference` probably resolve through using directives, which is a different lookup path, so I am leaving them alone. Any other project sources written in this style still need a look, so that the fix is not partial.

I am also aware of names that keep a bare leading identifier, such as `WinRT.GuidGenerator.GetIID` in the statics and `WinRT.IObjectReference` as a type argument in the collections wrapper. These are outside the `System` problem this change targets. They should still be checked for a similar clash with a nested `WinRT` name, but that is separate from this work.

A test should compile these types alongside a deliberately conflicting declaration. One case is a `namespace Windows.System` holding a type. Another is a type named `System` nested in `Windows.Foundation`. The test should check that the build succeeds. At runtime it should confirm that `MemoryBuffer.FromAbi(IntPtr.Zero)` returns null, that two null buffers compare equal, and that repeated access to `QueryInterfaceCache` and `AdditionalTypeData` returns the same dictionary instance. Together these show the qualifiers changed name resolution but not behaviour.